When the liquid controller raises an exception that carries pressure readings (the internal IPMH reading and, when an external module is online, the module reading), the unit shown after the value is wrong for absolute channels. The ".a" suffix should mark an absolute reading expressed in a gauge-type unit, as the setpoint range display already does. Today it is attached to absolute readings in the other unit kind instead. The result is that operators see absolute values that look like gauge values, or a needless ".a". The exception texts should follow the same ".a" rule as the rest of the application.

In the exception-building code, each reading is followed by a unit string. That string gets ".a" when the channel's PType is Absolute and the unit's PUnitType is Const. Otherwise it is just the unit's Name. The same test appears three times: for the external module in the first exception block, and for the IPMH channel and the external module in the block that handles a lost external line. The setpoint range info in the calculator code states the intended rule outright. It adds ".a" only when the type is absolute and the unit type is Gauge. So these exception texts use the opposite unit kind. An absolute reading in a gauge-type unit such as kPa shows no marker and is easy to read as gauge. A unit whose type already implies absolute wrongly gets ".a".

The fix is to compare against PressureUnitType.Gauge in all three places, so the output matches PressureUnitName in SetpointRangeInfo. I could route these through a shared helper or reuse that property. But it belongs to a nested calculator type built from range data, not from a channel. Pulling it in here means building objects just to format a string. Matching the condition in place keeps the change small. The comment above the first occurrence still talks about a "constant unit". I should check whether it still describes the behaviour correctly. The ".a" logic is also probably duplicated elsewhere in the project, and those copies need a look to confirm they follow the same rule.

Edge cases: a gauge-type channel must always get the plain name, whatever the unit. The `as Unit` casts are unchanged, so a PUnit that is not a Unit would still fail as before. A test should build an absolute channel with a gauge-type unit and assert that the parameter ends in the name plus ".a". It should also build an absolute channel with a Const unit and a gauge channel, and assert the plain name for both. The IPMH and external-module paths in the lost-line exception should be checked as well.